Flash page start addresses are computed from the maximum number of pages instead of the page size. This only gives the right addresses while those two values happen to be equal. The 2048-byte page size is also repeated as a bare number in several places: address stepping, packet splitting during upload, the page CRC request and the total data size. The page size should be defined once and used everywhere, so layout, upload and CRC always agree.

In this file the upload loop walks each page in steps of _maxPacketSize up to a literal 2048. It shortens the last packet so it ends exactly at 2048; with a packet size of 203 that leaves 18 bytes. It then asks for a CRC with SizeToCalculateCrcOn set to 2048. Elsewhere, FlashPageCollectionFactory computes each start address as base + i * _maxNumberOfFlashPages. Its own comment admits the loop bound is standing in for the page size, so _maxNumberOfFlashPages is probably 2048 today, but only by coincidence. Its address loop and FlashPageCollection's FlashDataSize also hardcode 2048.

I'll give FlashPage a FlashPageSize constant, since the page is what owns its size, and use it in all of these places. I won't reuse _maxNumberOfFlashPages or add a separate field to this uploader. The constant's type has to work in each use: comparing against a ushort loop index, the cast to ushort for packetSize, assignment to SizeToCalculateCrcOn, multiplication into a uint, and addition to an address. Tests should check that page 2 starts at 0x08001000, that a page splits into eleven packets with an 18-byte tail, that the CRC is requested over 2048 bytes, and that three data pages give a FlashDataSize of 6144.